The desktop pulls changes from the cloud, but no test covers that path. Three cases need checking. When this PC's own bill comes back from the cloud, it must count as already here. A bill made on the phone must be posted exactly once. If the same change arrives again under a later sequence, it must be held as a conflict and not posted twice. In a locked period, a bill entered on this PC must be refused. A phone bill the cloud accepted late against that lock must still be posted and flagged for review. Duplicate or lost bills corrupt the books.

Today the cloud sync tests only look at the outbound side, such as how often a queued SalesInvoice outbox message was attempted. The `Bills` helper builds the two-line bill for Asha Traders that the sales screen would send. Nothing runs `CloudInboundSyncService.PullOnceAsync` against a feed. So we have no check on how incoming changes are counted (received, applied, already present), how the cursor moves, or what error code comes back. The apply outcomes also include both `Unchanged` and `AlreadyPresent`, which overlap, though only `Unchanged` counts as success. I want one outcome, `AlreadyPresent`, for "this record is already here", so the pull summary has a single count for the echo case.

I'll put the fake at the transport seam and not call the apply code directly. `CloudRig.Live` accepts a service override, so a small `Feed` can register as `ICloudChangePullTransport`. That way the real pull loop runs: paging after the cursor, the receipt ledger, and the counts. Each pull returns the events whose sequence is greater than `after`, capped at `limit`. It reports the last sequence on the page as the new cursor, or keeps `after` when the page is empty. Each event's payload hash has to be the one the cloud would compute. I'll build it with `CloudSyncCommandFingerprint.Create` over the same command fields. If I made up a hash, the desktop's check would probably reject the event, and the test would prove nothing.

The feed needs two kinds of event. The first is an echo of this PC's own outbox row, with the same operation id, device, and payload. The second is a phone bill derived from that row. I deserialize the row with `CloudSalesInvoiceCommand` and give it a new invoice sync id, the phone's device id, a new series assignment id, and a phone-style number such as M201/0001. It keeps the same customer and items, so it resolves against data this PC already has.

The first test posts one bill locally, then feeds the echo and the phone bill. I expect the first pull to report received 2, applied 1, already present 1, cursor 2, and no error. The posted phone invoice should have Asha Traders as its party and the same grand total as the local bill. Then I re-add the phone event under sequence 3, which is the awkward case. The second pull should apply nothing, leave the cursor at 2, and return "inbound.receipt-conflict". The invoice count should stay at 2. That fixes the behaviour: redelivery under a new sequence stops the pull rather than being skipped silently or posted twice.

The second test reads the outbox row without delivering it. It sets the books lock to today and refreshes the `AppSession` company, so the lock takes effect locally. Creating the same bill again must fail with an error starting "Books are locked till" and today's date in dd-MM-yyyy. Then a phone bill arrives carrying `CloudLateLockedEntry.AcknowledgementCode` for that date. It must be applied without error and leave exactly one audit entry with `CloudLateLockedEntry.AuditAction`. That entry should have reference M201/0002 and detail containing "books locked through" plus the date.

Alongside the tests, `Unchanged` comes out of `CloudInboundApplyOutcome`, and `CloudInboundApplyResult.Success` and its header comment switch to `AlreadyPresent`. I still need to search the rest of the code for any switch or mapping that names `Unchanged` and move it over.